The budget test for a month's spending rolled up by category prefix covers only a narrow case. It uses whole-number expense amounts and has no income in the month. So it cannot tell whether GetAllBudget keeps income out of the expense roll-ups, whether it returns the top-level income category as its own row, or whether it sums fractional amounts exactly. I want the test to cover all three. That means an income category with a large income entry, decimal expense amounts, and expected rows, budgets and totals that show income and expenses are summed separately and precisely.

Right now Budget_MonthAgainstSpendingByCategoryPrefix sets up only the expense side of shouzhitype: '2', '201' and '20101'. It adds two February expenses of 20 and 100 and one March expense of 999. It then expects GetAllBudget("2012-02") to return rows 2, 201 and 20101, with budgets 0, 300, 50 and SZMoney 120, 120, 20. That confirms prefix aggregation and month filtering. It says nothing about income. A query that matched type IDs too loosely, or summed the income column into expense totals, would still pass, because there is no income to leak.

I'll add type '1' (收入) and a February income of 12000 on 2012-02-01. I'll change the expenses to 20.5 and 99.8. The expected output becomes four rows in order: 1, 2, 201, 20101. Budgets become 0, 0, 300, 50, since only 201 and 20101 have budget rows. SZMoney becomes 12000, 120.3, 120.3, 20.5. The '1' row should carry the income total. The '2' and '201' rows should each carry 20.5 + 99.8 = 120.3 and not absorb the 12000. The decimals catch any float conversion along the way, and comparing against decimal literals after Convert.ToDecimal keeps the check exact. The large income figure makes any leak into expense sums obvious rather than subtle. March's 999 stays as the month-boundary check.

This assumes GetAllBudget takes SZMoney from the income column for the income branch and from the expense column for the expense branch. Before relying on it I need to read the actual query to confirm that, along with its row ordering. If it doesn't behave that way, this test will expose a real bug rather than needing weaker expectations. The later assertions, ChaXunBudget's typeName and the summed budget of "350", don't depend on the new rows and stay as they are.